Pressing and holding the minus (reduce) button on a break item cell does not keep lowering the count. A long press there should repeatedly reduce the chosen amount, the same way a long press on the item repeats its own action. This matters because stepping down a large selection one tap at a time is tedious.

`OnItemDownHandler` marks the cell selected and registers a 0.5 second timer so a long press starts a repeating action. Further down, a branch stops and clears `timerId` and returns under some condition. Past that, the shared hold path runs the item's normal increase logic. That path never checks which object was pressed. So holding `_reduceBtn`, which probably routes through this same down handler, acts like holding the item instead of reducing. The repeat path has no `go` argument, so I record at press time whether the pressed object is `_reduceBtn.gameObject`. I guard against a null `_reduceBtn`. In the repeat path I call `OnClickReduceBtn` and return when that flag is set. I reuse the existing timer flow rather than give the button its own down handler and timers, which would duplicate the 0.5 second start and cleanup logic.

The flag is reset on every press, so an item press after a reduce hold goes back to increasing. My new branch sits after the existing early-return branch, so that stop-and-clear check still runs first during a reduce hold. I still need to check how `OnClickReduceBtn` behaves at zero and whether the timer should stop there. A test should cover three cases: holding reduce lowers the count repeatedly, holding the item still raises it, and an item hold after a reduce hold increases.